Some arithmetic on the active screen's position and size still casts values to int even though they are probably already int. This clutters the form positioning and save code and adds redundant-cast warnings. Please remove these unneeded casts so the code reads cleanly and matches the similar cleanup elsewhere in the project. Behaviour must not change: the bar is clamped the same way, and saved positions and offsets are the same numbers.

In this form, when the left origin is set, x is clamped so that PicLogo plus 3 pixels stays on the active screen. With X 0, W 1920 and a logo 31 wide, x stops at 1886. When the position is saved, Top and Left go into CodForm_PoY and CodForm_PoX. CodForm_OffsetY, CodForm_OffsetX and CodForm_PausaOffsetY get the same values minus Screen_Attivo.Y or X. Screen_Attivo.W, Y and X are wrapped in (int) casts. In the same clamp expression, Screen_Attivo.X is used without a cast next to the cast W, so the members are probably plain ints and the casts do nothing. I am removing them instead of adding casts everywhere for consistency, because extra casts only hide what the types are.

The compiler is the safety net here. Left, Top and the saved offsets must receive int values. If any Screen_Attivo member were wider or floating point, the build would fail, and a silent truncation could not slip in. If the build breaks, I should look at the member's type and not put the cast back blindly. The other files get the same kind of cleanup in this change: redundant int, bool, string and float casts come out. None of those edits should change any value. For checks, a clean build is the main one. A test should also pin the 1886 clamp case and confirm that the saved offsets still equal Top or Left minus the screen origin, both in normal mode and in pause.